Every view model keeps its own private handle to the dialog service and the navigation service and calls through it, for validation errors, order-status notices, cancel-ride errors, card errors and rating navigation. That duplicates the same plumbing in each class and lets copies drift from the shared instances the view-model base is meant to provide. Each view model should reach dialogs and navigation through one common access point inherited from the base. The messages shown, their titles and buttons, and the navigation targets must stay exactly as they are now.

Right now this view model shows every dialog through a private `_dialogService` field and navigates through `_navigationService`, written here as `this._navigationService`. These calls cover the pickup/destination distance check (`distance <= 250`), the future-booking-delay check, the "woscancelled_done" and "wosnoshow" status handling, the cancel-ride error paths including the `ResponseStatus` parsed from the exception content, the unresolved pickup and destination messages, and the move to `RatingViewModel` when rating is enabled and `RatingView` is not already on top. The other view models follow the same pattern for their own dialogs, toasts and navigation.

The problem is structural. Each class holds its own reference to services that every view model needs. The plan is to expose them once from the view-model base as `DialogService` and `NavigationService`, probably as protected members, and have the derived classes use those. That removes repeated fields and constructor assignments and keeps all view models on the same instances. I still need to look at the base class and the constructors to confirm how the services get there, whether through injection into the base constructor or a locator, and to make sure nothing assigns a different instance per class.

I considered keeping the private fields and just filling them from the base. That leaves two names for the same object and doesn't remove the duplication. Another option is adding helper methods on the base such as a "show error" wrapper. That would change call shapes across many files, and the titles and button texts here differ from call to call, so a plain property swap is the smallest change that keeps each call identical. The arguments stay as they are: message text, `AppResources` titles, "Ok" or `AppResources.OkButtonText`, and the four-argument confirm overload used for unpairing elsewhere.

I need to check a few things. Some calls are not awaited, for example the "Could not resolve the pickup location." and destination messages here, and the toasts in another view model. I'm swapping only the receiver, so their timing stays exactly as it is and I'm not deciding anything about them in this pass. The `GetTopViewType()` comparison against `typeof(Views.RatingView)` has to read the same instance that does the navigation, or the guard against stacking rating pages stops working. If any derived class declares its own field or property with the same name, it would hide the base member, so I'll search for leftover `_dialogService`/`_navigationService` declarations and usages in the files not covered yet.

Other things that have to change alongside this: the base view model needs to expose the two services. Derived constructors that take and store these services should stop storing them, and may stop taking them if the base resolves them itself, which probably affects the DI or locator registration. Every remaining view model that uses the old fields needs the same rename, or the build breaks. A compile across the whole solution is the first check.

A test should pin down behaviour rather than names. With a mocked dialog service given to the view model through the base, an order whose pickup and destination are 250 meters or less apart should produce exactly one `ShowDialog` with the "greater that 250 meters apart" message and `ErrorCreatingOrderTitle`, and `IsValid` should end up false. A mocked navigation service that reports a view other than `RatingView` on top should receive `NavigateToAsync<RatingViewModel>` with the order id when rating is enabled, and should receive no call when `RatingView` is already on top.